When a tool command is started while the active document is not a Solid Edge document, the command is not run at all. Only an error is logged, because building a debug message fails. The command should start anyway, and the debug message may simply leave out the name. Separately, the module's external-program path lookup should compile without depending on how the short name `IO` resolves.

Inside the Try that starts a tool command, the debug log line does `CType(ActiveDoc, SolidEdgeFramework_VALRETIA.SolidEdgeDocument).Name`. If `ActiveDoc` is not that type, the cast throws. `StartCommand` is then skipped and the Catch only logs the error. So a logging detail decides whether the user's command runs. I use `TryCast` with `?.Name` instead. A non-document or Nothing `ActiveDoc` then gives an empty name in the message, and `StartCommand` still gets `ActiveDoc` as before. I don't want a separate type check around the whole call, because the tool itself should decide what to do with an unusual document. A test should start a command with a non-document `ActiveDoc` and with Nothing, and check that `StartCommand` is reached and no error is logged.

In `GetExternalProgramPath`, `IO.Path.GetDirectoryName` and `IO.Directory.Exists` rely on `IO` binding to `System.IO` through the imports. With other namespaces that end in `IO` in reach, that binding is probably ambiguous or wrong. Writing `System.IO` in full removes the doubt and does not change behaviour. The other partial `IO.` uses in the module still need a look.